The test driver that runs the client's forms under the test host has two gaps. The program looks for its files in the host's folder rather than its own, so file lookups fail. A login dialog that reappears after a wrong password is never answered again, so the test hangs.

Right now FormDriver polls with a timer. Each tick it picks the last open modal, visible form that is not yet in its answered set, and answers it. Once a form goes into that set it stays there. When the login form is shown again after a wrong password, it is the same Form object, so Watch skips it and the test waits forever. The simplest fix keeps the set but drops any form that is no longer visible at the start of each tick. Closed or hidden dialogs become answerable again when they reappear. The edge case is a form hidden briefly and then reshown, which would then be answered twice, and that is what we want.

The second problem is that the program finds its files through Application.StartupPath, which comes from the first command-line argument. Under the test host that argument is the host's own executable. I don't want to change the program itself. Instead, a static constructor calls mono_runtime_set_main_args through "__Internal" to make the first argument TourClient.exe in the base directory. This only works on Mono, which is probably acceptable here, but it still needs a check. Tests should cover the wrong-then-right login and the program finding its data files. The POS tests rely on both.